Our int-keyed collections and Distinct calls rely on AoTIntComparer, an int-only singleton. We want them on the general AoT-compatible comparer from Dalvevio.Core.Compatibility.AoT instead, so every AoT-safe equality comparison goes through one shared, generic mechanism.

In this file the default victory conditions are built from the team definitions. It takes the distinct team IDs through AoTIntComparer.Instance, keeps only AI-controlled teams, and registers a TotalEnemyHealth LesserOrEqual 0 condition for each one. Other files use the same comparer in dictionaries, hash sets and Distinct calls. In one place it is reached through the fully qualified RENSAREN.Core.Compatibility.Math namespace, so the comparer probably lives there. I want every such use to move to the generic AotCompatibleComparer<int> in Dalvevio.Core.Compatibility.AoT. That keeps ahead-of-time-safe comparison in one place instead of having a special int-only type.

Keeping a shared static instance would save allocations. Still, constructing new AotCompatibleComparer<int>() at each site is simple, and most sites run once per construction. The one thing that must not change is equality: Distinct has to keep one condition per team ID even when several definitions share an ID. Each file needs the new using directive. A test should assert that duplicate team IDs still produce exactly one condition each.